The web test fixtures assume the seed data they set up once stays in place. When the Manager applies bulk data, the employees and organizations get replaced, so later tests find their seed data missing. Test setup should restore missing data and tolerate data that already exists.

Right now each test that needs an extra department fetches the organizations DataSet, calls WebData.AddOrg on it, and then calls UpdateList itself. WebData.Ensure uses a static done flag to decide whether seeding already happened. Once the Manager tests start applying bulk data, that flag stays true while the rows it stood for are gone. Ensure should instead check the database directly, for example whether employee 'yamada' exists. Re-seeding then means AddOrg could hit rows that already exist, and so could a second call from the same test class.

So I am moving the fetch, the existence check on OrgID and the UpdateList call into AddOrg. It takes only id, parent, name, kana and order, and returns early when the org is already present. The title row also needs a guard so '部長' is inserted only if it is missing. In this meetings test, as in the reorder and SOAP tests, the three-line setup becomes one AddOrg("150", …) call. A run should show that the test passes whether or not org 150 already exists.